The scene built in code for the Idle Mine title screen currently gets a loading panel, with a "Loading" label and a progress slider, that shows itself in scene 1. This scene should stop creating that loading screen, so the title screen comes up without it.

The builder in the `Host` namespace assembles the whole UI in code. Right after the gradient "Idle Mine" title it creates a `LoadingPanel` component on a "Loading" object. It also builds a hidden "LoadingPanel" screen holding a text label and a slider (value range 0 to 1, starting at 0), and wires those into the component's `loadingPanel`, `loadingTXT` and `slider` fields. According to the comment, `LoadingPanel.Awake` shows that screen in scene 1. So this scene now gets a loading overlay it shouldn't have.

The cleanest fix is to drop the whole block, component and its child objects together. Leaving the objects and only hiding them would keep unused UI around, and `Awake` would probably still turn it on. I still need to check whether any other script looks up "LoadingPanel" or `LoadingText` by name, or expects a `LoadingPanel` instance to exist. The achievements section that comes next uses separate objects and should be unaffected. A test should confirm that the built canvas has no `LoadingPanel` component, while the title and the achievements panel are still created as before.